The custom order service refers to its database context through a short, unclear name, and to its optional cloud-write check through another. Anyone reading the completion accounting, the state list query or the photo limit check has to work out what these names mean. Other services in the project, such as the shared expense coordinator, simply call the context `db`. The service should use the same plain naming across all of its partial files, so it is easier to read and review. Nothing about how orders, accounting entries, photo limits or delivery updates behave should change.

Today every part of the custom order service reaches the EF context through a field named `cdv`, and the delivery path calls `cdw.EnsureCloudWriteAllowedAsync` on an optional guard. In this file that name appears in three places. `AddCompletionAccounting` adds its Completion entries to `cdv.CustomOrderAccountEntries`: CUSTOMER_ADVANCES when PaidAmount is above zero, CUSTOM_ORDER_RECEIVABLE for the unpaid remainder, CUSTOM_ORDER_REVENUE always, and OUTPUT_TAX when TaxAmount is above zero. The state list query gets its raw connection from `cdv.Database.GetDbConnection()`. `ValidatePhotoCountAsync` reads MaxPhotos from `cdv.CustomOrderBookingChannels` with query filters ignored and falls back to 4. The logic is fine. The problem is only that `cdv` and `cdw` tell a reader nothing, while the coordinator and repositories use `db` for the same kind of dependency.

I want a pure rename. The context becomes `db` and the write guard becomes `writeGuard`, in every partial file of `CustomOrderService`. One option is to leave the field as it is and add a well-named alias property, but then two names point at the same context, which makes things worse. Another option is to fold this into a wider cleanup of the one-line methods. That would mix a readability change with reformatting and make the review harder to trust. So the only thing I change is the identifier, and the method bodies stay as they are.

The name is declared once, probably as a primary constructor parameter or a field in one of the partial files, and that declaration has to change together with every use. Because the class is split into partials, any use I miss fails to compile. That is helpful: the compiler lists every leftover place. I still need to check whether a local variable or lambda parameter named `db` already exists in any of these methods, since that would shadow the field or cause a conflict. I also need to check whether dependency injection or a test builds the service with a named argument, because a named argument would break when the parameter is renamed. Positional construction is not affected.

A few details need care. In the state query, `close` is set only when the connection was not already open, so a connection the context opened earlier stays open. Renaming the receiver does not touch that. In the delivery update, the serializable transaction, the `writeGuard` null check, and the single SaveChanges followed by the commit must stay in the same order. The comment about the command row sharing one transaction with the order edits depends on that order.

Tests should confirm that nothing else changed. Completing an order with a partial payment and tax should still post debits to advances and receivable and credits to revenue and output tax, with debits equal to credits. The photo check should still reject a count above the channel's MaxPhotos, and above 4 when there is no row. A delivery update should still fail through the write guard when cloud writes are blocked, and still work when no guard is registered.